The reader view subscribes to the system display-settings event and never lets go. Closed viewers stay in memory and keep reacting to monitor changes. Separately, swiping forward to the next page is unreliable once the text is zoomed: the check that the right edge of the text lies inside the viewer gives wrong results at scales other than 1. Both should behave correctly, and zoomed forward paging should work like unzoomed paging.

Right now the constructor attaches SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged and never detaches it. Because that event is static, it holds every view instance alive for the life of the process. I'll move the subscription into Loaded and remove it in Unloaded. A control can be loaded more than once, for example after being re-parented or after a tab switch, so in Loaded I unsubscribe before subscribing to avoid stacking duplicate handlers. Lambdas are fine for Loaded and Unloaded because those events live on the instance itself. The handler is a named method, so -= works reliably. If any other code depends on the handler firing while the view is not loaded, that still needs a look.

For paging, the forward branch builds a point at textBlock.ActualWidth * matrixTransform.Matrix.M11 in the text block's local coordinates and passes it to TranslatePoint. TranslatePoint already maps through the element's transforms. matrixTransform is probably the text block's render transform, so the scale gets applied twice. That is why the result only looks right when M11 is 1. The local right edge is simply (ActualWidth, 0), and I'll update the comment to match. The back branch uses the left edge and is unaffected. A test should zoom to something like 2x, drag forward past a third of the viewer width, and check that the page turns only when the mapped right edge falls strictly between 0 and scrollViewer.ActualWidth. A second test should check that repeated load/unload cycles leave exactly one subscription, or none after unload.